The scent (with its particle system) and the bone pickups are built in two places: once for the endless mode's collection pool and again, as near-identical copies, for the story levels. The copies can drift apart. Placing story objects also works out their height by checking which components they carry. I want one shared way to build these pickups and a simpler, explicit way to give a placed object its height.

Right now the endless setup builds a "Scent" pickup, adds a Scent component whose ps points to a ParticleSystem on a "Particles" child, then builds a "Bone" pickup with a Bone component and stores both in collection.collections. The story code has StoryScent and StoryBone doing exactly the same work under a course parent. Place also inspects the object for Scent or Bone components to decide between y = 0.6 and 0, which couples placement to pickup types. I'll add ScentPickup and BonePickup helpers here, next to Pickup, taking any parent, and have the endless collection call them. The story side drops its copies and uses these helpers.

For the height, I'm not keeping the component check. Place gets an optional y that defaults to 0, and the story call sites pass a PickupY constant of 0.6 for scents and bones. Obstacles keep y = 0. I still need to look for any other Place callers that relied on the automatic lift. A test should check that the endless pool still holds a scent with a non-null particle system and a bone, in that order. It should also check that story scents and bones sit at 0.6 while obstacles sit at 0.